The sprite code decides whether to use cached RGB arrays by testing a bare literal bit, `(_flags & 1)`, and it repeats that test in many places across the rendering, caching, palette and freeing paths. A constant for the "use RGB array" bit already exists, but its own comment says it is "read as (_flags & 1)", which tells you the code ignores it. A reader can't tell what bit 0 means without hunting for it. Every place that tests the manual RGB-cache bit should name it, so the meaning is plain and the bit is defined in one place. Behaviour must not change.

In this file the palette-building and image-caching paths test `RalvaTorConfig.sprite_useManualCacheRGBArrays` together with `(_flags & 1)` to decide whether module images live in `_module_image_intAAA`. The same check shows up in the palette copy loop, the PNG-data build for a palette, the RGB-array fill helper, and the branch that writes into the raw buffer when the manual cache is off or the bit is clear. `FLAG_USE_RGB_ARRAY` is already defined as 1 next to the other flag constants, so the fix is just to use it. Every `& 1` on `_flags` becomes `& FLAG_USE_RGB_ARRAY`, and the value does not change.

I want a name here, not a helper method like `UsesRGBCache()`. The conditions are not uniform. Most read "global cache or (manual and bit set)". The raw-data path reads the opposite, "not manual or bit clear". FreeCacheData and the Nokia UI branch read the same "not manual or bit clear" way, while the frame-RGB draw path has its own shape, "manual and bit set". Wrapping all of that in one predicate would mean several helpers, or would risk changing the logic while renaming. A constant swap cannot change a single truth table, so it is the lowest-risk step.

The edge I have to watch is the clearing code in SetUseCacheRGB. It currently does `_flags &= -2`. The matching form is `&= ~FLAG_USE_RGB_ARRAY`, and since `~1` is `-2` for an int, it clears the same bit. While I'm there, `_bs_flags & 0x08` in this file is a different flags field and stays as it is. I'm only touching `_flags`. I also drop the "read as (_flags & 1)" comment on the constant, because it would become false. The same substitution has to reach every other partial-class file that tests this bit: frame caching, FreeCachedFrames, the draw paths, FreeCacheData, the module-image setter, and the frame-RGB draw path. I'll grep for any remaining `_flags & 1` afterwards. In one of those files the same pass also renames the unclear locals `flag` and `num` to `gcWasEnabled` and `moduleCount`.

A test should confirm that nothing changes. A sprite with SetUseCacheRGB(true) and manual caching on should still fill `_module_image_intAAA` for a palette. After SetUseCacheRGB(false) the bit should be clear and the raw path should be used. Toggling the bit must leave the other `_flags` bits untouched.